The worker-queue class that sits on top of the row cache is hard to read and maintain. Two public methods have names that say nothing about what they do, and the worker loop and the method that reprioritises queued rows use placeholder local names like flag, flag2, val, val2, list and list2. Anyone reviewing the queue logic has to trace every variable to see what it holds. I want clear, descriptive names for these members and locals so the code explains itself. Runtime behaviour, including queue ordering, must stay exactly as it is.

The class keeps two queues of rows, workerQPri and workerQSec, and a worker loop drains them. Under a lock, the loop takes a row from the primary queue if it has one, otherwise from the secondary. It turns the row into an id with RowToID. If an updater exists and it reports that the id does not need an update, the loop asks for a recheck. Outside the lock it either sleeps or, if it rechecked the row and is not stopped, calls onClcFin with the id and the result. The two public wrappers Wrk2 and go2 just pass through to updater.RecheckRow and updater.NeedsUpdate, so the obvious names are the updater's own. I'll rename them RecheckRow and NeedsUpdate, which makes the loop's call to RecheckRow(rowId) read the way it behaves.

The problem is only readability. In the loop, flag is really "we rechecked this row", arg is the recheck result, val is the row id, and val2 is the dequeued row. flag2 and flag3 just say whether each queue has items. I'll call them rechecked, result, rowId, row, hasPri and hasSec.

In QSetPriRowsModelA, list2 starts as every row currently queued, primary first and then secondary. Each incoming row that is already queued moves into list. I'll name the parameter rows and the lists priRows and secRows. The name secRows is a little early, since the list holds all queued rows until the loop pulls the promoted ones out, but it describes what the list ends up holding, which is what the refill uses. Both refill loops push with EnQueueFront in reverse, so each queue keeps the list's order. With both loops using i, the two blocks line up clearly.

I'm keeping every expression and branch exactly as it is. One thing I notice while renaming: the post-lock branch sleeps when isValid(rowId) is true and only reaches onClcFin when it is false. That ordering deserves its own look, but it is a behaviour question, not a naming one, so I won't touch it here. The same goes for the stray `_ = updater;` discard.

Wrk2 and go2 are public, so renaming them can break callers. I still need to search the project, and any subclasses of this abstract base, for uses of those names and update them. The new NeedsUpdate and RecheckRow also must not clash with members a derived class already declares with the same signatures. That needs checking, because a clash would cause hiding warnings or change which method gets called.

Tests should show that nothing changed. QSetPriRowsModelA should move queued rows that appear in the input into the primary queue in input order. It should skip input rows that aren't queued, and leave everything else in the secondary queue in its previous relative order. RecheckRow and NeedsUpdate should return exactly what the updater returns for the same id. The worker loop should still pick primary before secondary.